When a channel factory built from a binding that has the compression binding element over a transport is closed or aborted, the transport's own channel factory underneath it is left open. Closing the outer factory should release the inner one too. This applies to synchronous close, to asynchronous close, and to abort. Otherwise transport resources leak, and the factory's state no longer matches what callers expect.

The compression channel factory wraps `_innerFactory` and already forwards `Open`. It does not forward close or abort, so once the outer factory is closed the transport factory still reports that it is open. I plan to override `OnClose`, `OnBeginClose`/`OnEndClose` and `OnAbort` so each one passes the call on to `_innerFactory`, with all but `OnEndClose` calling the base first. Only closing would leave abort and async close leaking, so all three paths get the forwarding. In the async path I do the base close work synchronously and then return the inner `BeginClose` result directly. That is simpler than chaining two async results. I still need to check whether the base's own begin-close does anything this skips.

For the test, the fake `OddTransport` has to expose the factory it built. A static `Built` field holding the last `OddFactory` is enough for that. The test loops over `Close`, `BeginClose`/`EndClose` and `Abort`. Each pass builds and opens a fresh factory, releases it, and asserts that `OddTransport.Built.State` is `CommunicationState.Closed`. A static field is shared state, so this probably only holds while tests touching it do not run in parallel.